The stability analysis never passes deck edge points to its task. The method meant to collect the deck's points always returns nothing, and the step that fills them into the analysis context is empty. As a result, deck-edge results such as the deck height at each heel angle cannot be computed. The context should carry the deck edge points of the hydro model's deck, refreshed when they are out of date and placed where the load case's hull actually sits.

Today the method that builds the stability analysis context fills in the wind heel angles and the load case, but it never calls PopulateDeckEdgePoints, and that method has an empty body anyway. GetDeck always returns null. So whatever uses context.DeckEdgePoints downstream gets nothing, and the task cannot take the deck height at each heel. The fix is to have GetDeck produce real points, have PopulateDeckEdgePoints assign them to the context, and call it just before the context is returned.

For the source I look up the first Deck among the hydro model's children. If there is none, or HydroModel.Value is null, I return null rather than throw, since an analysis without a deck should still run. The deck's DeckEdgePoints may be missing or stale. In that case I update it through its IUpdatable interface, with no changed items and no cancellation, rather than adding a separate recomputation path here. The deck stores its points without the panel model's translation, while the hull for the load case is moved by it. So I build a translation matrix from deck.GetPanelModel()?.Translation in metres, fall back to the identity when there is no panel model, and transform each point after converting it to a Point3D in metres. Converting the units needs the Quantities namespace.

I still need to check that the task treats a null list as "no deck" and not as an error, and that the deck's Update fills its edge points as I expect. A test should place a deck on a model whose panel model has a nonzero translation, and assert that the context's points equal the deck's points shifted by that translation. It should also cover a model without a deck, which should yield null points.